Opening a stock tab from the warehouse screens still means passing bare integers. Every call into the main window's OpenTab, and every check of the current operation mode in the voucher windows, casts Mode.HandlerMsgID and Mode.OPType values to int first. With plain ints, the compiler cannot catch a message ID passed where an operation type belongs, or any stray number. The wanted outcome is that these call sites and comparisons use the typed mode values directly, with no int casts. Opening a voucher in add, modify or view mode should behave exactly as it does today.

Today this list screen opens the internal stock-in voucher in four places: the view icon, the modify icon, the add button, and the row double-click. The double-click picks MODIFY or VIEW depending on HasRightModifyVoucher. Each call hands OpenTab the message ID and the operation type as ints, so the enum types go away before MainWindow sees them. The voucher windows do the same thing internally. They keep the mode in an int field (mintOPType or gintOPType), compare it against casted OPType members, and switch on casted case labels. The cause is that the mode travels as an int, not that any one call is wrong.

Once the mode values are passed around typed, each cast becomes a mismatch, so I drop the casts everywhere instead of adding overloads that keep both forms. OpenTab's parameters probably need to take Mode.HandlerMsgID and Mode.OPType. The fields and parameters that hold the mode in the stock count and internal stock-out windows also have to become OPType. Otherwise comparisons like mintOPType == Mode.OPType.VIEW will not compile. CanAddEdit, the SetSaveButtonContent call, and whatever InitData-style methods receive intOPType still need a look, as does anything else in the project that passes a raw int. The enum member values themselves stay the same, so the numbers are unchanged.

The calls on this screen keep their strID or mstrRowID arguments. The add call passes no ID, while the stock-out list passes null explicitly, so OpenTab's optional ID parameter has to stay. Names like mintOPType keep an "int" prefix that no longer fits; I leave them alone for now. A test should check that the view, modify, add and double-click paths each open the stock-in tab with the right mode, and that the double-click falls back to VIEW when the user lacks modify rights. It should also check that the voucher windows still show the voucher number only in MODIFY and VIEW, and that VIEW still returns early from the editing handlers.